The device driver access type library that our SDK observers depend on now puts its types in a top-level `Types` namespace instead of `DeviceDriverAccess.Types`. The observer classes in SydaTec.DDSDK1Manager still name the old namespace everywhere: in using directives, override signatures, type checks, casts and enum cases. As a result they no longer compile against the current library. Every observer should build against the library as it is now. Their behaviour must stay exactly as it is, including which attribute values they accept and what they forward to the SDK.

The scaling observer overrides `OnInitialUpdate` and `OnUpdate` using parameter types fully qualified as `DeviceDriverAccess.Types.IAttributeValueBase`, `tAttributeFlags`, `tParamFlags` and `eOnOfflineIdx`. It checks whether the incoming value is an `IAttrValueScaling` and casts it. `CalculateUpdate` then maps `eScaling_Linear` and `eScaling_NonLinear` to the matching `enumSDKDDScaling` values. The file also has a `using DeviceDriverAccess.Types;` directive. None of this logic is wrong. It only refers to a namespace the library no longer provides, so the rename is purely mechanical. The relation info, range, status and other observers share the same pattern and need the same treatment.

I keep the explicit qualification and change only the prefix to `Types.`, rather than dropping it and relying on the using directive. These files also import `SDKTYPELIBLib`, which has its own scaling and status enums. The prefix keeps it obvious which library each flag and enum belongs to, and it guards against ambiguous simple names. One file already uses a bare `eOnOfflineIdx`. That works as long as its using directive points at the new namespace, so I update that directive and leave the rest of its style alone. I could introduce a namespace alias instead. However, a plain `Types.` matches what the library now exposes and keeps every call site readable.

The main risk is name resolution. The code lives inside `namespace SydaTec.DDSDK1Manager`. If that namespace, or `SydaTec`, contains a type or namespace called `Types`, it would shadow the top-level one and the qualified names would bind to the wrong thing. I still need to check for that. If a conflict exists, `global::Types` is the fallback. These methods are overrides, so they only compile if the base observer class, probably `SDKAttrObserver`, also declares its virtual methods with the new types. The base class and any other subclasses or handlers must move in the same step. That includes `OnRangeAttributeUpdate`, which is passed as a delegate to `StartObserve` and `StopObserve`. Job classes such as `SDKJobObserverCalculateUpdate` probably take `IAttributeValueBase` as well and need a look.

Verification starts with a clean build of the whole project against the current library. Beyond that, a test should confirm that behaviour is unchanged. A linear scaling value should still produce `SDKDD_SCALING_LINEAR` and a non-linear one `SDKDD_SCALING_NONLINEAR`. Values that are not scaling values should still produce no update. The status observer should still strip the online flags under offline access and the offline flag otherwise.